Every test that builds a server packet has to cast the opcode to ushort before handing it to NetPacket.CreateNetPacket. That cast is noise at dozens of call sites, and it is easy to pass a wrong number by mistake. Packet creation should accept the GAME_OPCODE enum value directly.

Today the test helpers and test bodies call NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X). This happens in the reward, notice, chat, ranking, NPC, bag, session and character-panel tests and in the shared Client.SelfValue helper. The factory probably takes only a raw ushort. Because of that, every caller drops the enum type, and nothing stops an unrelated number from being passed. I want callers to pass GAME_OPCODE as it is. That needs either an overload of CreateNetPacket that takes the enum, or a signature change. Either one is outside these test files and needs a look. If I keep the ushort version alongside, existing non-test callers keep compiling.

The edit in each file is mechanical: drop the cast and leave the writes after it unchanged. One thing to check is that the new path writes exactly the same opcode value the cast did. If the enum's underlying type is wider than ushort, the conversion has to stay the same. The existing tests already decode these packets end to end, so they pin the behaviour as long as they still pass unchanged.